The VIP panel never learns which VIP-level gifts the player has already bought, because the server's list of bought gifts is ignored on the client. After buying a reached level's gift, stepping away from that level and back should show the gift as bought. Without this the panel keeps offering a gift that was already paid for.

PlayerManager registers listeners for the player-data pushes 13018, 13019 and 13020 in its setup and removes them in Clear. Nothing listens for 13118, the message carrying Get_Vip_Reward_InfosDown. So vipRewardHasGetInfos, which the VIP panel probably reads to decide whether the buy button says "Bought", never reflects what the server reports. The fix is a handler that follows the pattern of _OnUpdateModules. It returns early on a non-zero errCode or a null message. It also returns early when vipRewardGetInfos itself is null, so an empty push does not wipe the current state. Otherwise it stores the levels into the field as ints via Array.ConvertAll, because the message's element type is not int. I register the handler next to the other PtAction listeners and remove it in Clear, so re-init after a logout does not stack handlers.

I replace the field wholesale rather than merging. The server sends the full list, and replacing keeps the client from holding stale levels. I am not dispatching an event for now. I still need to check whether the panel refreshes on its own when the player pages between levels; the forward-then-backward step in the test relies on that. The test should buy the VIP2 gift, check that the diamonds drop to 580, step forward and back, and expect "Bought" on the button.